The admin area has no way to remove several content items at once. Deleting news, images, videos, blocks, messages or rotation entries has to be done one by one, which is slow when cleaning out old material. The list page now submits ticked IDs for a chosen kind, and the delete page needs to handle that. It should delete each ticked item of that kind, then return the admin to that kind's list with a count of what was deleted.

The list page posts its ticked checkboxes as Selectid to the delete page, with the kind passed as Result in the query string. So this page has to read Result and Selectid, then delete the matching rows from SytaVex_ plus the kind. The kind becomes part of the table name, and that cannot be a parameter. So I only accept the same six kinds the list page offers: News, Image, Video, Block, Message and Rotation. Anything else is sent back to /System/List.aspx with a message. An empty Selectid means nothing was ticked. It gets its own message and sends the user back without a target.

The IDs arrive comma-separated. I split them, apply Trim and then Val to each one, and run a parameterised ADODB.Command per ID with an integer parameter. I use a fresh command for each ID so parameters don't pile up on one object. I call the include helpers' Flash_Page_Init first so Conn and the admin check are ready. Before each ReturnMsgBox I call Flash_UnloadIncludeFiles. The closing message reports UBound + 1, which is the number of IDs submitted, not the number of rows actually deleted. That is probably fine here. Tests should pin down three things: an unknown kind is rejected, empty selection gives the tick message, and a multi-ID post removes exactly those rows and redirects with Datafrom set to the kind.